The equality check for lead-in/lead-out entry and exit parameters ignores the OneDepth setting. Two parameter sets that differ only in OneDepth compare as equal, so a change to that setting can go unnoticed anywhere the code relies on this comparison to find out whether settings changed. It should be treated like the other flags on the struct and must match exactly before the two values count as equal. The same kind of gap exists in a few sibling settings types, and their comparisons should be brought in line too.

Today the comparison in LeadInOutEntryExitParams treats two values as equal under two rules. The flags Enabled, Perpendicular, UsePoint, UsePointDepth, EnterFirstOrExitLastOnly, PlungeAfterFirstOrRetractBeforeLastMove and UseFeedOverride must match exactly. LineLength, RampHeight, ArcRadius, ArcSweep, HelixHeight and Feedrate must each differ by strictly less than SettingsManager.SystemTolerance. OneDepth is a member of the struct but takes no part in the test. The comment only says that "the other flags named in the condition" must match. That wording matches the code, but it hides the fact that a flag is left out. Any caller that uses this equality to detect a change, or to skip regenerating a toolpath, probably misses an edit that only flips OneDepth.

The fix is to add an exact match on OneDepth next to Perpendicular and to change the comment so it says every flag must match exactly. I am not going to apply a tolerance to OneDepth, because the code compares the other flags directly with ==, so exact matching fits. I am also not going to rewrite the long condition into a per-field loop or restructure it. Adding one more term keeps the change small, and the tolerance behaviour for the doubles stays as it is, including the strict less-than and the non-transitivity the comment already notes.

The same omission shows up in sibling types. One comparison currently skips Enabled, and another skips OperationCoolant. Both should be tightened the same way, with their comments reworded, so the equality rules stay consistent across the settings structs. The != operator, Equals and GetHashCode on this struct probably depend on or sit beside this logic, and they still need a look. If a hash ignores OneDepth that is still valid, but if Equals duplicates the condition it has to gain the same term.

Tests should pin down four cases. Two values that are identical apart from OneDepth must now compare unequal. Values that are identical including OneDepth stay equal. A Feedrate difference below the tolerance still compares equal. A difference at or above the tolerance does not. Matching cases should be added for Enabled and OperationCoolant in the sibling types.